The list view model builds its Animals collection for the suspected-sick list and for My List by wrapping the source in a new list and then calling ToList on it. That copies the data twice for no reason. This is part of a tidy-up of redundant casts and copies across the app. The lists should be built with a single copy, and their content and order should stay the same.

In the SuspectedSickList and MyList cases, the code passes the source into a new List<Animal> and then calls ToList on the result. ToList makes a second, identical list, so each load allocates and copies the data twice. For sickAnimals this is even a third copy, because it is already a List after OrderBy(...).ToList(). I will drop the trailing ToList and keep the new List<Animal>(...) wrapper. That wrapper still gives Animals its own list, separate from whatever the service returned. Assigning sickAnimals directly would also work, but myList comes from LocalService, and sharing that instance could let later edits leak across. So I keep one copy in both cases. This fits the same tidy-up going on elsewhere: dropping redundant casts, the ReportError arguments, and a magic device-type number.

The order and content do not change. The sick list is still sorted by GroupNumber before the copy. SearchResults for MyList is still built from myList, and the code after the switch still replaces it with the first 100 animals. A test should check that Animals has the same items in the same order as before for both list types. It should also check that Animals is a different list instance from the one the local service returns.